The cycle wizard and the signer-groups dialog use different action values for the same mode. A new station is opened with one value but its key is checked under another, and edit mode is detected inconsistently. Both forms should agree on one shared set of cycle actions.

Right now this form opens SignerGroupsForm with AccionCiclo set to AsignarCiclo. That dialog only rejects the station key from ValidateStationKey when AccionCiclo equals Agregar, so a duplicate key on a new station probably goes through. The same thing happens on save. Here the creation branch is skipped when AccionPrincipal is ModificarCiclo, but at load the form treats CicloModelsLines and CicloAddProcess as its edit modes. Each place names the mode in its own way, so the checks never line up.

I am moving everything onto one set of names. Nuevo is for a new station, Modificar and Visualizacion are for the wizard, and Editar and Ver are for the dialog. I am not adding more cross-checks between the old values, because that would keep the confusion alive. The save path checks against Modificar, and the dialog is opened with Nuevo. The enum itself, and any other caller of the old names, still needs a look. A test should confirm that a new station with a duplicate key is rejected, and that Modificar skips the creation branch.